When showing a rewarded or full-screen video ad throws an exception, the error is only logged, and the caller waiting for the ad's outcome never hears back. That can leave game flow stuck. The caller should get a failed result with an error reason right away.

Today ShowRewardVideoAd and ShowFullScrrenVideoAd wrap the call into the Java SDK in a try block. On an exception they log "[error]" and Debug.LogError the exception, then return. Because the SDK call never went through, no callback will ever arrive, so whatever handler is waiting on the video result hangs. The same thing happens when Init failed and _ajc stayed null: the show call throws inside its own try and only logs.

The fix is for each catch to call OnVideoAdResult directly with isSuccess false and failReason ADFailReason.Error. That reuses the path that a real SDK answer probably takes, so callers need no new handling. I also update the Init comment to say that a video's handler now gets a failed result. I still need to check that OnVideoAdResult clears the stored handler, or at least tolerates a null one, so a later SDK callback cannot fire it twice. A test should force the show call to throw, for example with a null _ajc, and check that the handler receives exactly one failed result whose reason is Error.